The stock duplication code is full of redundant casts, such as casting txtDupe.Text to String before calling ToString on it. The clutter makes simple checks harder to read. It should read plainly and behave exactly as it does now.

In the duplicate-stock validation and the duplication step, txtDupe.Text is wrapped as ((String)txtDupe.Text).ToString(). This happens in the CodeExists check, in the "already exists" prompt, and when the new code is assigned back to txtCode.Value. Text is presumably already a string, so the cast does nothing. Dropping it to txtDupe.Text.ToString() keeps the behaviour the same, including a NullReferenceException if Text were ever null. The same kind of cleanup is happening across the other forms, for example the (object) casts on event arguments and grid values.

I'm leaving ((String)txtCode.Value).ToString() alone. Value is probably typed as object, so that cast may be doing real work, and I'd want to check its type before touching it. I'm also keeping the trailing ToString() calls to keep the edit minimal. No test is needed beyond confirming that it compiles, that an existing code is still rejected, and that a new code still loads after duplication.